The volume action handler still uses the old names for device roles, data flows and overlay direction. The roles and flows now follow the Sonar model (Game, ChatRender, ChatCapture, Media, Aux, Stream, None; Render and Capture), so the handler no longer matches the rest of the services. Volume actions should again decide role validity and overlay direction correctly.

The handler still refers to names that are not used elsewhere any more. The role check treats Chatmix and Streaming as invalid. It requires Multimedia to be enabled for both Out and In, and it requires Out for every other role. The overlay direction maps a positive step to Increase and anything else to Decrease. The other services, including the device-change handler, the stream redirection code, the settings repository and the Sonar device service, now use ChatRender, ChatCapture, Aux, None and Render/Capture. This handler has to follow or it is out of step.

I am mapping the intent, not just renaming tokens. None and Stream are never valid targets. ChatCapture is the role that needs both Render and Capture enabled, taking the place of Multimedia. Every other role needs Render. The device-change handler uses this same rule word for word, so I keep the two identical rather than splitting them up. For the direction, a positive step becomes Up and zero or negative becomes Down, so a zero step still reads as Down. A test should check each role against the IsEnabled results, including ChatCapture with only one flow enabled, and the direction at zero.